Opening a prefab behaves differently depending on where it is done. The console's "open" command reports a missing prefab. The test helper that opens prefabs instead fails obscurely when the name is wrong. Both should share one behaviour: print the "no prefab" line and yield nothing, rather than crash.

Today the console's "open" case calls Resources.Load twice. The first call checks for null and prints "open: no prefab" followed by the name. The second call passes the result straight to Instantiate and throws it away. The GameTest helper Open casts Instantiate(Resources.Load(prefab)) to GameObject without any check, so a misspelled path in a test fails inside Instantiate instead of with a readable message. I want one public static method on Program that loads once, prints the same line when nothing is found, and otherwise returns the clone as a GameObject. The console command calls it and ignores the result. GameTest.Open just delegates to it.

Making the console call the test helper would be the wrong direction, since the program should not depend on test code. Callers now have to handle a null return. A test should check two things: a known prefab path gives a non-null clone, and an unknown path gives null and prints the line instead of throwing.